Opening a project, recovering a leftover project at start-up and converting older projects do not act on the version check. The version-comparison results carry duplicate names that the comparison probably never returns. Every caller should act on the results the comparison actually produces.

The VersionComparisonResult enum holds two sets of names for much the same outcomes. One set is DatabaseConvertible, DatabaseHigher, Equal, NewerCompatible and the ProjectVersionIs… members. The other set (DatabaseVersionLower, DatabaseVersionHigher, GUIVersionSame, GUIVersionLower, GUIVersionHigher, Unknown) is what the converters probably return. The first set has its own numbers (10, 11, 13–20), so the callers that test for them never match. The recovery check at start compares against Equal, so every leftover database is probably judged unrecoverable. The open path switches on ProjectVersionIsInvalid, ProjectVersionShouldBeUpgraded and the other ProjectVersionIs… members. GUIVersionComparisonNotSupported tests for DatabaseConvertible and DatabaseHigher.

I could map the orphan names onto the real values. I would rather delete them so the compiler flags every stale caller. I keep DatabaseEarly, Error and ProjectVersionIsVeryNewWhichIsNotConvertible. Callers then switch to Unknown, GUIVersionHigher, GUIVersionLower and GUIVersionSame. The ProjectConversionStatus names they set move to Successful and CannotConvert. The tests should pin down two things. First, GUIVersionComparisonNotSupported turns DatabaseEarly, DatabaseVersionLower and DatabaseVersionHigher into Error and passes GUIVersionSame and GUIVersionLower unchanged. Second, what the project converter actually reports for given project and software versions.